The existing tests mostly cover the normal paths of the mail-recovery helpers. Their failure and edge behaviour is not checked: zero-length and oversized buffer requests, opening or closing an item file with no slot or a missing folder, mapping OLE error codes to exceptions, failed file deletion and directory creation, reading an unset tree item, string mismatch, exporting an empty message list, and copying a message handle. Regressions in these paths would go unnoticed. Add tests that pin each of these down, so later changes keep the current failure results and the cleanup that follows them.

The helpers under test sit behind raw pointers and integer return codes, and the current JobTests class only goes as far as the transparent colour handler. I want tests at the edges where the code has to refuse work or clean up. I will add them to the same unsafe test class. Helpers such as NewFolder, OpenStorage and the ExportButtons id set are probably defined there already, so I can reuse them.

For AllocateCharBuffer and AllocateElementBuffer, a count of 0 should give a null pointer, not an empty allocation. For oversized counts I will not try to allocate huge memory. I will pass 9223372036854775808 to the char allocator and 576460752303423488 to the element allocator and expect OutOfMemoryException. These are probably the smallest counts whose byte size no longer fits in 64 bits for each element width, so they exercise the guard without real pressure on memory. That exception type needs a System import.

For OpenItemFile, there are two failures. With no output slot it should return -1. With a slot but a path inside a folder that does not exist, it should also return -1 and leave the slot null. CloseItemFile with all nulls should return -1. I build the path under a fresh folder, so the missing subfolder is certain not to exist.

ThrowOleError should turn 0x8007000E into CMemoryException. Any other failure code, here 0x80004005, should become COleException carrying the same m_sc. The file wrappers follow the Win32 convention, so I check it on real files. DeleteFile returns 1 the first time and 0 once the file is gone, and the file must actually be absent afterwards. CreateDirectory on an existing folder returns 0. For GetFolderTreeItemState on a default tree control, an arbitrary item handle should read -1. IsStringEqual must be false for "inbox.pst" against "outbox.pst", and FindLastChar must return null when there is no backslash. Real temp folders seem better here than faking the file system, because the wrappers are thin and the real outcome is what matters.

The export case matters most for cleanup. ExportListThreadProc runs against a dialog whose message collection is empty. It must write nothing into the output folder, and it must enable every button in ExportButtons again. If it left them disabled, the user would be stuck after an empty export. I set the export's folder string directly from a pinned path and read each button through czn on the export object, checking m_bEnabled equals 1.

Last, the message-handle copy. I extract the first message from the opened storage and store it in the dialog's handle. Then I allocate a new handle and copy into it with CopyMapiMessageHandle. Comparing by content would not catch a copy that clones the message or drops it, so I use Assert.Same. Both handles must return the very same MapiMessage instance, and the original must still hold it after the copy. That needs the Aspose.Email.Mapi import. No other file should need to change, since every call goes through entry points the tests already reach.